The end-of-scene sticker editor throws a null reference error when it opens or refreshes without an attached scene-node reference. The dropdown should still build and default to "None", and the transition text should stay hidden, rather than the editor breaking.

StickerControl_End reads `sn.nextScript` in two places. One is the loop that fills the dropdown names and picks `firstDropdownToValue`. The other is `redoDependencies`, which decides whether `subtitleText2` and `spokenTextField` are visible. Both dereference `sn` with no check, so when `sn` is not set yet (probably during early setup, or when the sticker is created before it is bound to a node), the loop or the refresh throws. In the loop case the dropdown is left half-built.

The smallest fix is to guard each read. In the loop, a missing `sn` just means no title matches, so `firstDropdownToValue` keeps its fallback, which the comment says is index 0 ("None"). In `redoDependencies`, a missing `sn` means `hasNext` is false, so the transition fields are hidden and `sc.resetHeight()` still runs. I'm not adding an early return, because that would skip filling `tempNames` and resetting the height. A test should build the control with `sn` null and check that no exception is thrown, the dropdown value is 0, and both text fields are inactive.